Callers of the non-transactional overloads of RecuperaGiacenzeProdottoUbicazione and RecuperaListaGiacenzeDaUbicazione in FunzioniMagazzino must pass every filter argument, even when they only want the usual "no filter" behaviour. Calls written with just the connection, product list, warehouse and lot header key for the first, or without the positive-quantity flag for the second, do not compile. The trailing filters should be optional, with defaults meaning "don't filter". Calls that already pass every argument must keep working unchanged. Related methods in the same codebase are being relaxed the same way.

The connection-only overload of RecuperaGiacenzeProdottoUbicazione takes DBdata, ListaProdotti, FiltroMagazzino, FiltroChiaveTestataLotto, FiltroChiaveLotto, FiltroUbicazione, FiltroPresenzaUbicazione and soloDisponibili as required parameters. Only Tracciabilita and FiltroGruppoMagazzino are optional. It forwards everything to the overload that takes a transaction, passing Nothing for it. RecuperaListaGiacenzeDaUbicazione is similar. QuantitaPositiva is required and sits just before the already-optional ConsideraLotto. So a caller with nothing to filter still has to spell out zeros, empty strings and False. Calls that leave those out fail to compile.

I'll make the trailing parameters Optional and leave the signatures otherwise alone. FiltroChiaveLotto defaults to 0, FiltroUbicazione to "", FiltroPresenzaUbicazione to BooleanFilter.Tutti, soloDisponibili to False, and QuantitaPositiva to False. FiltroChiaveTestataLotto stays required. These defaults are what I take "no filter" to mean. I still need to check in the transactional overloads that 0, "" and Tutti are really treated as "ignore this filter", not as literal values. Adding more overloads with fewer parameters would also work. But the signatures already end in optional parameters, and the sibling methods are being changed the same way, so this keeps things consistent.

Overload resolution is the risk. In VB, making parameters optional can make a call ambiguous with another overload of the same name. The transactional overloads take an extra DBdataTran after DBdata. A short call like (conn, Nothing, "X", ...) could then match both. I need to build and check every existing call site for ambiguity errors, and make sure none silently binds to the other overload. Calls that pass every argument bind exactly as before.

A test should call each method with only the required arguments. It should check that the result is the same as passing the defaults explicitly, meaning every lot, every location and all quantities. It should also check that a full-argument call gives the same results as today.